An advanced CNC export configuration has no place to hold its siding trimming, siding blocked area, element ID naming and nailer marking settings, so the export cannot read them from it and they are not saved with it. They should be saved with it. Configurations saved before they existed must still load with usable defaults instead of nulls.

Today AdvancedConfigVM carries the main frame, secondary framing and sheathing nesting settings. Its load-time fix-up null-coalesces each of them to a fresh default, so older XML missing a section still yields a usable object. The siding trimming, blocked area, element naming and nailer marking settings have no home on the advanced configuration at all. I'm putting these four new properties in a separate partial class file rather than growing the existing class, so AdvancedConfigVM becomes partial. MarkingConfigVM becomes partial too, probably for a similar split elsewhere.

The partial class gets its own private fill-in method, called from the end of the existing fix-up, so it runs whenever the defaults are filled in. It defaults each property. The element naming and nailer configs also get their own AddMissingConfigItems call, so partially saved nested items get filled too. I still need to check that XML serialization picks up the new properties. A test should load an older configuration without these sections and confirm that none of the four properties is null.